Several forms and editor controls declare a designer `components` container and override `Dispose` only to dispose it. The container probably never holds anything, so this is dead boilerplate that clutters the classes. Remove it without changing how these forms and controls are disposed.

In FormAccountTransfer, the only job of the private `components` field (an IContainer) is to be checked in the `Dispose(bool)` override. That override disposes it when `disposing` is true and it is non-null, then calls `base.Dispose`. I expect `InitializeComponent` never assigns `components`, because the form holds no non-visual components, so the null check always skips it. I still need to confirm that in each class before deleting anything. If nothing assigns it, the override does nothing beyond what the base `Dispose` already does.

The simplest fix is to drop both the field and the override, not to keep a placeholder container. Without the field, the `System.ComponentModel` using in this form may have no other users, so I remove it and let the build confirm that. The same cleanup applies to the credit movement and payment editors and to ModuleGridEditorCreditMovements. A test should check that each form and control still builds, opens and disposes without errors.